Setting SelectedBrush on UCSmallColorPicker to null, or to any brush that is not a SolidColorBrush (a gradient, for example), currently throws from the property-changed callback. Such values should be accepted quietly, leaving SelectedColor unchanged, so that bindings and styles using other brushes or clearing the value do not crash the control.

Today OnSelectedBrushChanged hard-casts args.NewValue to SolidColorBrush. The comment above it admits the callback only works for a non-null SolidColorBrush: a different brush type throws InvalidCastException at the cast. Null survives the cast, but then the Color read that follows fails. Because the callback is where the brush flows back into SelectedColor, any binding or style that puts a gradient brush or null into SelectedBrush brings the control down. Only a SolidColorBrush has one color to copy, so for everything else the right behaviour is to leave SelectedColor alone.

I'll switch to an "as" cast and return early when the result is null. That one check covers both the wrong-type case and the null case. The existing guard that ends the color-to-brush-to-color round trip stays as it is for solid brushes. A coercion callback could reject such values instead, but that would change what SelectedBrush itself stores. Tests should cover null, a LinearGradientBrush and a solid brush; the first two should neither throw nor change SelectedColor.